The recording-start and setup-generation enums have names that read awkwardly and don't match each other. StartRecordingType mixes a short member, StartOnBelt, with long ones, RecordingStartedManually and ScheduleRecordingTime. SetupParserVersion calls the second generation Gen2, while the firmware cutoff in DeviceUtilities already says "SecondGen". We want these members renamed to short, consistent names, with every use across the solution updated, including the scheduling control. Nothing the user sees or does should change, and any saved or exchanged values must still load. The point is readability and a shared vocabulary.

The scheduling control keeps a _startRecordingType and ties it to three radio buttons: start on belt, manual, and scheduled. It compares against StartRecordingType in several places. These are the checked-state assignments, SetVisibilityStates (which shows the date picker and disables the unspecified-duration radio only for scheduling), the two radio handlers, the switch that restores a saved type, and UpdateNumberOfNightsError. It also lists the supported configuration generations for start on belt as an array holding SetupParserVersion.Gen2. Nothing here is wrong in behaviour. The trouble is only that the names are uneven, so the code reads worse than it should.

I plan a plain rename of the enum members at their declarations. RecordingStartedManually and ScheduleRecordingTime become short adjectives that sit next to StartOnBelt, and Gen2 becomes the spelled-out form that DeviceUtilities.SecondGenStartOnBeltsFwCutoff already uses. I considered keeping the old members as obsolete aliases with the same values, but that leaves two spellings in circulation, which is the very thing I want gone. A clean rename that the compiler enforces is simpler: every missed reference becomes a build error, not a silent leftover.

In this control every comparison, assignment and switch case moves to the new names one for one. The control flow doesn't change. SetStartRecordingType still sets the radios and calls SetVisibilityStates. It still clears the nights error for any non-scheduled type and clears the unspecified radio when scheduling. The restore switch still sends start on belt through SetStartOnBelts and the other two through SetStartRecordingType. The _supportedGens check and the firmware cutoff also keep their meaning.

The real risk is outside this file. If either enum is persisted or exchanged by name, as strings in settings, XML or JSON, or anywhere that uses Enum.Parse or ToString, then renaming breaks loading of existing data. That needs a look before I go ahead. If names are persisted, I need a mapping from the old strings, or an explicit serialization name on each member. I also have to keep the underlying numeric values unchanged, so I won't reorder or renumber the members, since integer-based storage depends on them. Resource keys or designer strings built from the member names would need checking too.

Other files that use these enums need the same update: the setup parser and version detection, wherever the recording type is built or read for the device, and any reporting code. The compiler will find the direct references. Reflection-based or string-based uses it won't catch, so I'll search the solution for the old names as text as well.

For tests, I want to pin down that behaviour is unchanged. Selecting each type checks exactly one matching radio. Only the scheduled type shows the date picker and disables the unspecified-duration option. The nights error is evaluated for scheduling and cleared otherwise. Restoring each saved type picks the right path. If the enums are serialized, a round-trip test should show that values written before the rename still load as the same member, along with a check that the numeric values haven't shifted.